The explicit interface property setters on the CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. The guard is wrong today. With no CadContext at all, the setter fails with a null reference error instead of the intended exception. With a CadContext but no CommandScope, the write goes through silently. Interface writes should throw NoTransactionException whenever there is no context or no active command scope. Otherwise changes can escape the command/transaction model, and callers get a confusing crash instead of a clear error.

Each interface setter in this class (AlertOrder, Bay, ControllerType, StationId and the first one at the top of the class) opens with a guard. The guard checks `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null` and throws `NoTransactionException` when that is true. Because of the `&&`, the second operand is evaluated only when CadContext is already null, and dereferencing it then raises a NullReferenceException. When CadContext is non-null, the whole expression is false no matter what CommandScope holds. So the guard never throws NoTransactionException. It either crashes with the wrong exception or lets the write through with no command scope. After the guard, each setter calls the public property and then assigns the `_iface...` backing field directly. That means an unguarded write really does change state.

The fix is to use `||`. Short-circuiting then protects the dereference: a null CadContext throws NoTransactionException before CommandScope is read, and a present context with a null CommandScope also throws. This is the obvious reading of the intent in the comments elsewhere, which say interface writes are meant to be allowed only inside a command scope. I could rewrite the checks as a shared helper or a null-conditional form. But these setters all use the same inline expression, and a one-operator change in each keeps the edit minimal and consistent with the surrounding code.

The same broken pattern appears in the setters of many other data classes, so every occurrence needs the same correction. Some of those files have comments that describe the buggy behaviour, for example one saying the exception fires only when both are null. Those comments should probably be updated or removed so they don't mislead. Code that currently writes through these interfaces with a context but no command scope will start throwing after the fix. Such callers still need a look, since they were relying on the hole, perhaps unknowingly.

A test should cover three cases for at least one setter per class. With CadContext null, it expects NoTransactionException rather than NullReferenceException. With a context whose CommandScope is null, it expects NoTransactionException and an unchanged value. With an active command scope, the write succeeds and both the public property and the interface getter return the new value.